Several identifiers in the setup project are misspelled: the Utils helper `CreatUserRoleFilePath`, locals such as `flie`, the `txtConteng` parameter, and names in the setup info class like `MainProhectName`, `SetupIndetifity` and `LoadChangeLanuage`. The typos make the code harder to read and search. Correct the spellings across the project and its tests, with no change in behaviour.

In Utils, `CreatUserRoleFilePath` makes sure the directory exists through `CreateFileDirectoryIfNeed`. It returns an empty string when the file name is empty. Otherwise it combines the root path and the file name into a local named `flie`. `TxtFileOverwrite` takes its text as `txtConteng` and writes it with `Encoding.Default`. None of this is wrong at runtime. The names are simply misspelled, and they sit next to correctly spelled neighbours such as `CreateFileDirectoryIfNeed`, which makes them easy to mistype when calling them. I will rename the method to `CreateUserRoleFilePath`, the local to `file`, and the parameter to `txtContent`. The bodies stay exactly as they are.

Renaming a public static method breaks every caller, so I also need to update the other files that call it. These include the setup info class (`SetData` and the role-file writer), the download diagnostics logger, and the tests for diagnostics and gray config. While I'm in there I'll fix the other typos, including `MainProhectName`, `SetupIndetifity`, `LoadChangeLanuage` and `GetLaunageChangeLocationData`. I'll also give the vague advertisement path variables clearer names. Any remaining references in other code, or anywhere reflection or bindings use names as strings, probably still need a search. The existing tests already build paths through the helper, so once they use the new name they should pass unchanged. The unchanged bodies are what keep the paths the same.